Finding the shipped biblical terms lists and their localizations depends on a separate folder setting that the host app has to fill in. Today that setting is always given the same value as ParatextInfo.BaseFolder. If a host sets the base folder but forgets this second setting, loading a list or checking that it exists fails. Lists and localizations should come from the Paratext base folder, so there is one setting to configure.

Right now BiblicalTerms has its own static ListsDirectory. GetBiblicalTerms(listInfo) combines it with the list name and caches the result in _lists under a lock. ListExists combines it with scrText.Settings.BiblicalTermsListInfo. The localizations loader also builds its file path from BiblicalTerms.ListsDirectory. In SetupParatext the PTLite host sets ListsDirectory to Path.Combine(Files, "paratext"), which is exactly the value it then gives ParatextInfo.BaseFolder. So the property copies an existing setting. It is also one more thing a host has to remember, and if a host skips it, Path.Combine gets a null folder.

I will delete the property and have all three places build their paths from ParatextInfo.BaseFolder, and drop the assignment from SetupParatext. I could keep ListsDirectory and default it to the base folder, but that still leaves two settings that can drift apart. Other hosts or tests that set ListsDirectory will stop compiling and need a look.

Two things stay the same. The cache is keyed by listInfo alone, so a list loaded before BaseFolder changes stays cached. Localizations is cached lazily the same way. A test should set BaseFolder to a folder holding a list and a localization file. It should then check that ListExists is true and that GetBiblicalTerms loads the terms.